On the main menu page grid, pinching closed until one finger lifts should zoom the camera out to the overview at the maximum camera size. Today that pinch does not reliably end at the overview. Ending a pinch should settle the camera predictably.

Inside the loop over the frame's touches, MainMenuCamera stores each finger in _position1 or _position2 and sets zoomFinished when a touch has Ended or Canceled. It then computes the finger distance and calls ZoomCamera or EndZoomCamera on every pass of that loop. So with two touches, the first pass uses the other finger's position from the previous frame. If the second finger is the one lifting, the first pass zooms with a stale distance before zoomFinished is set. The old comment says a finished pinch switches to END_ZOOM inside that same loop, so a later pass probably runs in a state it was not meant for. That is likely why the end result is wrong.

I'll move the distance calculation and the zoom call after the loop. It then runs once per frame with both positions current and zoomFinished settled. A frame where one finger moves and the other lifts still ends the zoom. A test should pinch closed on the grid from MIN_CAMERA_SIZE, lift one finger while the other moves, and assert that orthographicSize reaches MAX_CAMERA_SIZE.